The cookie setup and reset code in this web-integration class decides whether the user is logged in by asking a `DataCenter` login check. That check is moving to the `NewProtocol` data center. The class needs to keep deciding cookie resets correctly from the new login state. It also needs `PageNames` to resolve to the shared context definition, the same as the sibling web-integration classes.

Right now the class calls `DataCenter.IsLogined()` in two places. The first is after `SetCookie()`, where it clears `NeedResetCookie` when the user is logged in. The second is in a later method, where a logged-in state plus `NeedResetCookie` triggers a reset. The core data center now has an `IsLogined()` that returns true when any V2 quotes session is online and its current login result succeeded. So I'm pointing both calls at `NewProtocol.DataCenter.IsLogined()`. That keeps one source of truth for login state. The other option is a separate lookup through whatever `DataCenter` resolves to here, which could drift from the new definition.

One edge case: if no V2 session is online yet when `SetCookie()` runs, `NeedResetCookie` stays set. The reset path should then pick it up once a session comes online. I'm also adding the `PageNames` alias to `Weldalio.Context.Misc.PageNames`, matching the sibling files. Any remaining bare `DataCenter` uses elsewhere still need a look. A test should pin down that `NeedResetCookie` clears only when a V2 session is online and its login succeeded.